Several `Mathf.Lerp` calls across the Unity scripts carry explicit `(float)` casts on their target arguments, such as `(float)(0)` and `(float)SaveGame.getKapucha()`. These add noise without changing any result. The ask is to tidy them away so the menu scrolling and coin-display easing read cleanly, with no change in behaviour.

In `MenuSelector`, the snap-back logic eases `selector_x_target` toward a target with `Mathf.Lerp(..., 0.1f)` in three places. The target is 0 when everything fits within `ScreenWidth` or when scrolled past the start, and `panelWidth - totalItemsWidthLoc` when the right end is overshot. Each target is wrapped in a `(float)` cast. Lerp's parameters are floats, so an int literal or an integer-typed expression converts implicitly. The cast therefore does nothing here, and the easing and the velocity resets stay the same.

The same pattern shows up in the coin counters in `ShopPage` and `ControlTouchPage`, in the lerp toward `SaveGame.getKapucha()`, and in `ControlTouchPage` also in the `Mathf.Abs` snap check and the snap assignment. I'll drop the casts there too, and probably in the other files that use this pattern. One caveat: if `getKapucha()` returned a double, removing the cast would fail to compile rather than silently change anything. A clean build is the real check. No new tests are needed beyond confirming the scroll and coin animations look unchanged.